Settings trackers in the Rider backend need a shared way to set themselves up. Each tracker should fire its change signal when its settings key changes in the settings store, or when the solution instance settings change. Without that, consumers miss updates or end up duplicating the wiring.

The abstract base holds read-only fields for the settings store and the SolutionInstanceSettingsTracker. It exposes Lifetime and a HasChanged ISimpleSignal, but has no constructor that fills them. So every derived tracker would have to assign state and subscribe to changes on its own. I am adding a protected constructor that takes the lifetime, the store, the solution tracker, the settings key type and the entry name. It stores the lifetime, the store and the solution tracker. It creates HasChanged with a debug name built from the key type's Name and the entry name. It then advises both the store change for that SettingsKey and the solution tracker's HasChanged, each forwarding to HasChanged.Fire, and both are bound to the given lifetime.

Subscribing to the whole key, rather than the single entry, is simpler. It can fire on changes to sibling entries, which seems acceptable for a coarse signal. Derived classes probably need to call this constructor, so they need a look. A test should check that changing either the key or the solution settings fires HasChanged, and that nothing fires once the lifetime has terminated.